This command handler still loads its session through the old Amadeus-named lookup on the session manager, which now uses Syrotec naming. The handler should load the same session, with the same related data, through the current lookup so it builds and works again.

Right now the handler asks AmadeusSessionManager.GetInstance() for the session via GetAmadeussession. It passes the command and a list of navigation properties to include: Tableheader, Tableheader.Tabledatas, Tableheader.Tabledatas.Salesarticle, WaiterNavigation, Waiter and Operationsprofile. The manager type is now SyrotecSessionManager. Callers still refer to it as AmadeusSessionManager through a global alias, so the type name here can stay. The lookup method, though, is probably now named GetSyrotecsession, which leaves this call pointing at a name that likely no longer exists.

I could add an Amadeus-named wrapper method to the manager. I'd rather not keep two names for the same lookup, so I'll switch the call to GetSyrotecsession. I'll leave the include list and the handling of the resulting AmadeusSessionDTO exactly as they are. Other handlers make the same call with their own include lists and need the same switch. Some leftover references may also need a look, such as obsolete usings. A test should check that the loaded session still exposes the table header with its table data and sales articles, the waiter, and the operations profile.